The start button on the menu bobs far too slowly: it should repeat its short up-and-down motion over the curve's own span, about 0.47 s, but it repeats much more rarely. The menu test only checks for two bobs, so it does not catch this.

In OpenClose.Update, the button's y comes from curveUp.Evaluate(Time.time % curveUp.length). AnimationCurve.length is the number of keys, not the curve's duration. Time therefore wraps at the key count in seconds. Past the last key, Evaluate probably holds the end value, so each cycle plays the bob once and then sits still. My fix is to wrap at the time of the last key, curveUp[curveUp.length - 1].time. That follows the keys as authored and needs no hard-coded 0.47. This assumes the curve starts at time 0 and has at least one key. I also update the doc comment to say this.

The test in MenuTests has to pin down the rate, not just that the button moves. It counts upward crossings of 1.05. With a bob every 0.47 s over the 7 s sample, it should require at least 14 rises instead of 2. The heights are sampled with "wait 0.02", so a sample can fall up to 0.01 s from the curve's lowest point. I widen the upper bound on the minimum to 1.005 and keep the bounds on the maximum unchanged.